On the client detail screen, a client who has only typed payment rows (each with a bill type set) does not load at all, because the lookup returns no row. Save and approve also fail with an exception when the name, mobile phone or email value is null, when they should show the usual "required" message. Approval also does not send the WeChat field, even though the update does. The client should load with an empty pay account in that case. Null required fields should be treated as empty, and approval should send the same fields as update.

The load query left-joins t_client to t_client_payment on client id, but it filters p.bill_type is null in the WHERE clause. That filter runs after the join. Say a client has payment rows and every one of them has a bill type. The join then produces only rows where bill_type is not null, and the WHERE drops all of them. The client vanishes from the result. A client with no payment row survives only because the outer join supplies nulls. If I move the bill_type condition into the ON clause, the join matches only untyped payment rows and the client row is always kept. pay_account comes back null when no untyped row exists. I'll rewrite the comment above the query to match.

Both validation paths call Data["NAME"].ToString() without checking for null first, so a null value throws a NullReferenceException instead of showing the Lang.Alert.Required message. The approve path does the same for MOBILE_PHONE and EMAIL. The payload builders already guard every optional field with a null check before calling ToString, so the required fields are the only unguarded ones. I'll add an explicit null check before each ToString so null reads as empty. A key missing from the dictionary still throws, and I'll leave that alone. The dictionary keys are the query's column names in upper case, and both methods rely on those keys being present. The comment will say exactly that.

I could have used Convert.ToString or the null-conditional operator. An explicit null check matches the ternaries the payload already uses, so the file stays consistent. It also keeps the empty-string comparison for NAME unchanged. I'm not trimming whitespace, because that would change behaviour beyond the fix.

The approval payload lists qq, msn, skype and fax but omits wechat. The existing comment says the update payload does include wechat. I'll add wechat next to qq, guarded against null like its neighbours, and correct the comment. Whether the approval endpoint on the server accepts a wechat field needs a look. It probably does if it shares a model with update, but I should confirm.

For tests, load three clients:
- one with only typed payment rows, which should return one row with a null pay account;
- one with an untyped row, which should return that row's pay account;
- one with none at all.

For save and approve, null NAME, MOBILE_PHONE and EMAIL values should each produce the required message and no exception. An approval should include wechat in the posted data, and send an empty string when it is null. One more case to check: a client with several untyped payment rows still returns several rows, the same as before. Only the first row is probably used, but that is worth verifying.